Some menu tests carry checks that can never fail and setup that repeats what the test helpers already do. The loading test in particular looks like it verifies hint content but proves nothing. Trim these so every line in the tests means something.

In the loading test, the hint check appends "GEAR" to the upper-cased hint text and then asserts that the result contains "GEAR", so it always passes. It suggests a contract about hint content that is never enforced. I could try to make it a real check that the hint mentions gear. But the hints are probably chosen from a pool, so that would pin down something the game doesn't promise. The meaningful assertion is the one that follows it: the hint text is not empty while the "loading" level is active. I keep that and drop the fake one.

In the story-stages test, Host.Fresh() and setting gameEnum.UnlockedLevels to 5 come right before Host.ModeChoice(3, 5). The second argument looks like the unlocked level count, and the helper probably resets state itself. I still need to confirm in the helper that it does both. Otherwise the test would quietly depend on leftover PlayerPrefs from an earlier test. After the cleanup, the test should still open storymode_gui and reach the stages using only ModeChoice's setup.